Several places that instantiate prefabs still cast the result to GameObject, for example in the tutorial's WaitForPlayer and in the PvE combat setup that spawns Selrofen. These casts are leftovers and add noise. The wanted outcome is that these spawns rely on the typed return of Instantiate, with spawning behaving exactly as it does now.

In the tutorial class, WaitForPlayer loads the player prefab with the generic Resources.Load<GameObject>, so tPlayerPrefab is already typed as GameObject. It still wraps GameObject.Instantiate(tPlayerPrefab) in an "as GameObject" cast. The PvE setup does the same for tSelrofenPrefab. Because the input is typed, the generic overload of Instantiate probably already returns a GameObject, so the cast does nothing at runtime and only obscures the code. I will drop the cast and assign the result to mPlayerObject and mSelrofenObject directly. The following GetComponent<Player> and GetComponent<SelrofenPlayer> calls stay the same.

The same cleanup is going into the sibling combat classes, the projectile pool, BufferedPool, and HealthBar. In each of those the argument is already typed as GameObject, for example through Resources.Load(...) as GameObject. I will check any remaining Instantiate call sites whose argument is an untyped Object: those still need their cast, or they will not compile. There is no behaviour to pin down beyond a smoke test that the tutorial and PvE matches still spawn both players.